The marketing campaign entry in the hub menu list still reads its campaign data through the old `_data` field. It should read it through the entry's `Data` accessor, as the rest of the list code now expects. Other marketing types are being reworked at the same time, including the campaign definition, the list helper and the localisation keys, so this entry has to use the accessor that is now available. Its visible behaviour must not change: icons, the campaign name and text colours should stay exactly as they are.

Today the entry's Set logic casts `this._data` to `MarketingCampaignData` each time it needs a value. The checks are: whether `Campaign` is null, `Campaign.RepeatBatch`, `IsSelected`, `IsRunning`, `IsActive`, the first reward's icon through `Campaign.Definition.RewardDetails[0].Icon`, and the name through `HubMenuListSortFilterDataHelper.GetLocalisedProjectName` with `Campaign.Level`. The helper's signature takes a track string, a `MarketingDefinition` and a level. The campaign definition now exposes `Definition`, `Level` and `RepeatBatch`. So every member the entry uses lines up with the reworked types. Only the way it reaches its data is probably out of step: the list item base most likely exposes the bound data as `Data`, and `_data` is no longer something this subclass should touch. I still need to check how the base declares both of them.

The fix is to read through `this.Data` everywhere `this._data` appears, and leave the rest alone. I could hoist the cast into one local to avoid repeating it. I could also reintroduce a protected `_data` field in the base. I'm keeping to the accessor swap instead. It keeps this file consistent with the other entries, it doesn't widen the base class, and it leaves the branching and its comments easy to compare with what it did before. Caching the cast can come later as a separate cleanup.

The edge cases stay as they were.
- If `Data` is not a `MarketingCampaignData`, the `as` cast yields null and the first dereference throws, exactly as with the field.
- The null-campaign entry must still show the active icon, hide the repeat icon, show no campaign icon and use the selected text colour.
- For a real campaign, the old icon handle is destroyed before a new one is started from `RewardDetails[0]`. An empty reward list would still throw, so campaign data must keep at least one reward.
- Running and inactive campaigns keep the locked colour. Selected ones keep the selected colour. Only active, non-running ones get the normal colour.

A test should bind a null-campaign entry and check the active icon and selected colour. It should bind a repeating, unselected campaign and check that the repeat icon appears, and that it is hidden once selected. It should then cover the selected, running, inactive and active cases for text colour. Finally it should check that the name is the definition's display name, falling back to the track, with the level appended only when the level is above 1, as `GetLocalisedProjectName` now does. Besides this file, the other list entries that still read `_data` need the same look.